In the ball scoring code, the local variable holding the basketball player found by tag is named `AA`, which says nothing about what it is. That makes the angle-based 2-or-3-point rule harder to read and maintain. It should have a clear, descriptive name, and scoring behaviour must stay exactly the same.

When the ball scores, the code looks up an object tagged "BasketBallPlayer1", or failing that "BasketBallPlayer2", and stores it in a local called `AA`. It then reads `transform.localEulerAngles.y`. A value above 0 and below 30 adds 2 to `scoreCount`. The comment says the other cases, such as 0° or 200°, score 3. The logic is fine. The only problem is that `AA` hides what the object is, and the same opaque name appears in both branches.

I'm renaming it to `player` in both branches. Each declaration sits in its own if/else block, so reusing the name causes no clash. The two branches duplicate each other, which suggests pulling them into a shared helper. I'm leaving that for a separate change so this one stays a pure rename with no risk to scoring. A test should confirm that the results are unchanged: 10° still gives 2, and 0° and 200° still give 3, with Player1 checked first.